Closing the bonus box game window before both box textures finish downloading logs an error. Teardown reads the name of a texture that never arrived. The window should close cleanly. It should unload whichever texture did load and keep the one still in flight cached for the next box game.

Right now BoxGameController's teardown unloads both textures by reading opened_material.mainTexture.name and closed_material.mainTexture.name. If either download hasn't completed, mainTexture is still null and the call throws. The code comment there says as much. There is a second part to the problem. When the late download does arrive, OnLoadClosedTexture or OnLoadOpenedTexture runs on a destroyed controller and writes to materials it has already nulled. I'll guard each callback with "this == null" so a destroyed component ignores late arrivals. In teardown I'll unload only a texture that is actually set. A texture that arrives after the window is gone just stays in ResourcesDownloader's cache for the next box game, which is cheaper than tracking pending loads and cancelling them. I'll also Destroy both materials, since the controller owns them.

The test registers the bonus prefabs, instantiates the box window and destroys it right away, then runs the engine loop while capturing error output. In the test's setup each download takes one frame, closed art first, so I'll assert three things: no errors are logged, game_box_1 is gone from the cache, and game_box_2 is still cached as a Texture2D. Then the test unloads game_box_2 to clean up.